When a player holds the right stick and drags with another finger to rotate at the same time, the two touches interfere with each other. Both rely on the same remembered horizontal start position, so each one overwrites the other's reference point. Turning then jumps or drifts unpredictably whenever both inputs are active. Each touch should track its own starting point, so that simultaneous stick and drag input turns the player smoothly and consistently.

Right now, when a touch lands inside rightStickBounds, the code stores its x position in dragStartPOS, the same field the free drag-rotate touch uses. On each move, the right stick computes rotation as (Touch.position.x - dragStartPOS) * dragMultiplier and then resets dragStartPOS to the current x. On release it resets it again. The free drag does the same with dragStartPOS. With both fingers down, each frame's delta is measured against whichever finger wrote last. That gives large spurious rotations of dragMultiplier times the distance between the fingers. The existing comment at the touch-begin site already points out this overwrite.

The simplest correct fix is to give the right stick its own field, rightStickStartPOS. I then use it at all three places the stick touches the value: the begin, move and release branches. The drag-rotate path keeps dragStartPOS untouched. I considered tracking per-fingerId positions in a dictionary, but there are exactly two roles and each already has a stored finger id, so one extra float matches the existing style. I also drop the warning comment, since it no longer applies. Other code that reads dragStartPOS probably needs a look to make sure nothing expected the stick to write it. A test should hold a right-stick touch still while a drag touch moves elsewhere. It should check that the stick adds no rotation from the other finger's position, and the reverse.